The workflow step plugins do not build against the current interface. The interface now requires an execution entry point, and the step-rename change kind is spelled differently from plugin to plugin. The ForEach function needs to compile again and still follow step renames in its configuration.

The functionForEach class implements MFFunctionInterface, but it provides no Execute(WorkflowExecuteInfo) member. Its AutoCorrect compares Change against ChangeType.StepRename. Other plugins use StepNameChanged, StepNameChange, StepChanged or Step for the same idea. The target for every plugin is ChangeType.StepRenamed, so I'm switching the comparison to that. The body that reads ForEachConfig and writes parameters back only when the grid step matches the old name stays as it is.

ForEach is not meant to run through this path, so Execute only throws NotSupportedException. That matches what I'm giving the other function classes. Returning a dummy WorkflowOperation could hide a wrong call, and throwing makes it show. Once the other plugins switch too, any remaining use of the old enum names still needs a search across the project. A test should pin down two things: a StepRenamed change rewrites a matching grid step in ForEach's parameters, and Execute throws.